The address-normalizing code keeps its constructed API object in a local called `scheme`, though it holds a whole endpoint, not a URI scheme. That misleads anyone reading the HTTPS and IPv4 checks. The name should say what it holds, with behaviour exactly unchanged.

Right now the method finishes by building an `Api` from the normalized input with an empty second argument. It throws if `Address` does not start with "https://" (case-insensitive), parses that address into a `Uri`, and rejects a host that parses as an IP literal outside `AddressFamily.InterNetwork`. Finally it returns the address. The variable is named `scheme`, so `scheme.Address` reads as if the scheme carried an address. It is really the `Api` instance, and the earlier branch in the method already builds a throwaway `Api` the same way. I'll rename it to `api` so the name matches the type.

I could pull out `Address` into a string once and drop the object. That would change more than naming, though, so I'm keeping it a pure rename. The messages, the comparison and the order of checks stay identical. The other files still need a look to confirm they don't rely on this local. A test should pin down that plain http input still throws the HTTPS message, that an IPv6 literal is still rejected, that a host name passes, and that the returned string equals `Api.Address` for the input.